The GPS-enabled check on Android can fail partway through. When that happens the exception is swallowed and the Google API client it built stays connected or mid-connect. A failed check should release its client, just as a successful one does.

CallGetAsyncIsGPSEnabled builds a GoogleApiClient with connection callbacks and the LocationServices API. It does its work, and on the normal path it ends by disconnecting the client and setting mGoogleApiClient to null. The whole body is inside a try with an empty catch. The client is declared inside the try, so the catch cannot see it. If anything throws after the client is built, the client is never disconnected. It probably keeps a connection, and this instance as its callback target, alive in the background.

My fix is to declare mGoogleApiClient as null before the try and assign it inside. The catch then calls Disconnect on it through the null-conditional operator. That covers the case where the builder itself throws and the variable is still null. I am not moving the cleanup into a finally block, because the normal path already disconnects and nulls the client, and I want the current flow there left alone. A test should force an exception after the client is built and check that Disconnect runs, and also that a throw from the builder does not throw again from the catch.